The heater's SendHeat method is hard to read. Its three raycast results are named raycastHit2D, raycastHit2D1 and raycastHit2D2, and each branch declares a throwaway IBC local. From the names you cannot tell which probe points up, left or right. I want the method tidied so each probe's direction is obvious at a glance. It should match the naming cleanup going on across the other item controllers, and gameplay must stay exactly the same.

SendHeat casts three short rays, each 0.5 long, from points offset 0.5 from the heater. One goes up, one left and one right, all against layerMask. If the up ray hits something, that item's AbsorHeat is called. If the left ray hits, GetFire(-1) is called on the item, and if the right ray hits, GetFire(1). The existing comment notes that a cannon only fires when the side value matches its direction. The behaviour is fine. The trouble is that the numbered raycastHit2D names carry no meaning. A reader has to decode each origin and direction pair to learn which side is which, which is exactly where a left/right mix-up would creep in.

I'll rename the three hits to upHit, leftHit and rightHit. The IBC locals are each used only once, so I'll drop them and call GetComponent<ItemBaseController>() inline. I considered putting the three probes into a loop over directions with a side value. That would change the shape of the code more than a naming pass should, and the up probe calls a different method than the two side probes. Three explicit blocks stay clearer. The comment about cannon direction stays next to the left call.

Nothing else in the method changes. Origins, directions, distances, the mask and the -1/1 arguments all stay as they are. The inline GetComponent still assumes every hit on the mask has an ItemBaseController, just as before, so that assumption is unchanged. A test should put an item above, to the left and to the right of a heater. It should check that AbsorHeat is called once on the top item, GetFire(-1) on the left item and GetFire(1) on the right item, and that nothing is called when a cell is empty.